The setup form's source carries clutter that makes it harder to read and draws analyzer and IDE hints. Several imports and type aliases at the top appear unused, one text box has an empty object initializer, and the logo loading goes through an alias instead of the plain image type. The repair and uninstall paths also treat the stored install path as if it could be null. I want the file tidied so it reads cleanly and builds without these hints, with no change in what the installer does.

The form opens with imports for compression, the registry and visual styles, plus aliases for the drawing image, bitmap, graphics unit and rectangle types. As far as I can tell only the image alias is still used, for loading logo.png through SetupEngine.GetResource. The other imports and aliases are probably leftovers from code that has since moved elsewhere, and I will confirm with a build that nothing in this file still depends on them. Once they go, I can write Image.FromStream directly. That relies on System.Drawing being in scope, probably through the project's implicit usings for Windows Forms, and on no other Image type making the name ambiguous. The compiler will catch either problem. The _installPath text box has an empty initializer, so a plain new() is equivalent and shorter.

RepairAsync and the uninstall path both use _installedPath?.Trim(). If the field is declared as a non-nullable string, the null-conditional only adds noise and may trigger a redundant-check hint. Before I drop it, I need to check every place the field is assigned to make sure none can store null. If one can, a plain Trim() would throw instead of reaching the existing "could not find the existing install folder" warning. The string.IsNullOrWhiteSpace checks that follow stay as they are, so an empty or whitespace-only path still shows the warning in repair and still leaves the uninstaller path empty.

This is a cleanup with no intended change in behaviour, so a clean build without new warnings is the main check. A test can confirm that repair with an empty stored path still shows the warning rather than throwing, and that the logo still loads from the resource stream.